When an element load definition is written, the ELEDGESET or ELFACESET header is chosen from the element type before any load of that definition has been read. The choice therefore rests on whatever element was last fetched, not on the elements this definition actually loads. A 2D plane-strain or axisymmetric load can get a face-set header, or a solid load an edge-set header. The header must match the definition's own elements.

Right now the routine runs the four-type test (FET_L_PLANE_STRAIN, FET_P_PLANE_STRAIN, FET_L_AXISYM, FET_P_AXISYM) on elem.type and writes the header before the Do While loop over load_def.NextLoad. But elem is a reused object. It only gets this definition's element in elem.Get(load.meshID) inside the loop. So the header reflects a leftover element from earlier work. Meanwhile the matching test at the end, which picks the counter to record and advance, probably sees an element from this definition. The two can disagree, and then the set name and the counter no longer match.

I'll move the header inside the loop and guard it with a local flag so it is written once, right after the first elem.Get. That keeps the test identical to the one at the end and bases it on real data. I could call elem.Get on a first load before the loop, but the loop already advances load for me, and peeking ahead would mean reworking NextLoad. The flag is the smaller change. I'll move the comment about keeping both tests identical along with the test.

One edge case: a definition with no loads now writes no header at all, where before it always wrote one. I still need to check what the trailing counter logic and any following rows do in that case. A test should cover a plane-strain or axisymmetric pressure load written after a solid element was fetched, expecting ELEDGESET with the eledgeset name. It should also check the mirror case, and that the header appears exactly once when several loads follow.